APK installs are currently sent to the device tagged with the OS update type. The update-type values used across the upgrade executors are being aligned with a new set. App installs need to go out under the replace type, so the device treats them as app replacements rather than OS updates.

Today ApkInstallExecuter's parameterless SendUpgradeCommand override forwards to the typed overload with UpdateType.OS. The summary comment above it describes that behaviour. The UpdateType enum is being moved to a new vocabulary. Alongside this, the local executor moves from Local to UPDATE, the DegradeExecuter moves from FW to DEMOTE, and the OTA state check compares against UPDATE/DEMOTE instead of Upgrade/Degrade. For an APK install the matching value is probably REPLACE. I keep the same pattern of delegating to the typed overload, so only the argument and the doc comment change. Subclasses can still call the typed overload with a different type.

I still need to check how the typed overload and the device side interpret REPLACE. In particular, CheckIsGetOTAUpgradeState only continues on null, UPDATE or DEMOTE, so I want to confirm that APK progress polling does not route through that check. I also need to make sure no remaining reference to UpdateType.OS is left elsewhere. A test should assert that this override sends REPLACE.